In the report's group "Totals" row, the total quantity and the first amount total end up in the spreadsheet as text, while the other total amounts are numbers. Users cannot sum or format those two cells. All totals should be real numeric cells.

Right now the totals row writes "Totals" in column 12. It then passes mTotalQuantity (column 13) and mTotalAmount0 (column 18) through ToString("0.00") before calling setCellValue. mTotalAmount1 to mTotalAmount4 go in unformatted. So two of the six totals probably land as text strings, and Excel will not treat them as numbers in formulas or sorting. The row also looks inconsistent. The simplest fix is to pass both values the same way as the other four amounts, so whichever setCellValue overload handles those also handles these.

One thing changes as a result. The fixed two-decimal rendering from the string format goes away. I still need to check how setCellValue and the column formatting show a numeric value, and whether trailing zeros matter to users. If they do, a number format on the cell is a better place for that than a string. The bold styling and the accumulation into the grand totals stay as they are. A test should read the group totals row and assert that columns 13 and 18 hold numeric values equal to the summed quantity and amount, matching how columns 14 to 17 come out.